The report viewer form passes a bare literal 1 as the culture ID when it asks the report server for total stitches, error information and maintenance information. Readers can't tell what that 1 means, and it could drift from the value the rest of the UI treats as the default culture. Related forms have the same problem with mode values and privilege codes. I want these calls to state plainly that they use the application's default culture, with no change in behaviour.

Today the form builds three reports. For each one it clears ds and creates a viewer, then calls rptSvr.GetTotalStitches, GetErrorInformation or GetMaintenanceInformation with a fixed literal 1 as the culture argument. The comment above the stitches call already says this value is fixed for every caller of the form, but it calls it "the literal 1". That names the value without saying what it stands for. The same 1 in the mode handling elsewhere means production mode, so the two are easy to mix up.

I'll replace the three literals with Constants.ConstDefaultCultureID and reword the comment to speak of the culture ID instead of a literal. That keeps the intent tied to one shared definition. I could instead add a culture parameter or field on the form, but callers never vary this value, so an extra knob would only add plumbing. The related form is getting the same treatment: Constants.Const_ProductionMode and Const_TestMode for the mode IDs and captions, and the PurgeEvents enum value for the privilege check. The main thing there is that the constants keep the numbers they replace. The substring behaviour of the purge check stays as it is.

The real risk is that ConstDefaultCultureID might not equal 1. If it doesn't, all three reports would quietly query a different culture. I still need to check its definition in Constants. A test should pin that the three server calls receive the same culture ID as before, and that the mode argument to GetTotalStitches is still iMode. It should also confirm that the error and maintenance calls still take no mode.